The product-thing edit test opens the edit dialog from a grid row's button by setting the cell programmatically. A real user clicks that button with the mouse, so the test can miss bugs in the click path. It should drive the button the way a user does.

The test in ProductThingTests searches the list, finds the row for the thing's text, and calls ClickCell on its "btn" column inside TestDialogs.Answer. It then reads PCode, ClientName and WarnCycle from the frmThingInsert dialog that opens. ClickCell is probably a shortcut that makes the cell current and raises the click-level events. That skips the mouse down, up and click that the grid actually gets, and bugs around focus, edit state or current-cell changes can hide behind it.

The shared TestUi helper MouseCell already raises OnMouseDown, OnMouseUp and OnMouseClick at the centre of the cell's content bounds. If the cell is off-screen, it first brings it into view by making it current. The other grid tests are moving to it too, so I swap the call and keep the row lookup and dialog checks the same. The test should still pin down that the opened dialog shows the row's code, client and warn cycle.